Comparing a SlewRateOption with == throws a NullReferenceException when either side is null, for example when checking whether an option has been set with `option == null`. Such comparisons should give true when both sides are null and false when only one is.

The overloaded == on SlewRateOption reads MaxRateEnable and the two slew rates straight off both operands, comparing the rates with XMath.IsEqual tolerance. When either operand is null, the first member access on that operand throws. Writing `x == null` does not help, because the call still goes into this overload, so callers cannot do an ordinary null check. The != operator probably forwards to == and fails the same way, and Equals may too; I still need to check both.

The fix is a guard at the top of the operator that uses ReferenceEquals on both operands. Writing `lSlewRateOption == null` inside the operator would call the operator again and recurse forever, so ReferenceEquals is the way to go. If either side is null, the result is whether both are null. The field comparison for two non-null options stays as it is. Tests should cover null == null (true), null on either side against an instance (false), and two equal instances that are not null (still true).